The information-banner display mode is referred to under many inconsistent names across modules (collapsed/visible, show/hide, hidden, authoring, filter-changed and so on). We want one small, shared vocabulary for "no message" and "informational message" so banners behave the same everywhere and the code is readable.

This property starts with DataInformationBlockDisplayMode.Collapsed. It switches to Visible when DeletedEntities is not empty, and otherwise when AddedEntities is not empty. Collapsed here means no banner, and Visible means the informational notice about pending deletions or additions. So these map directly onto the consolidated "none" and "information" values. I keep the control flow exactly as it is. Deletions are checked first and additions second, and each check only runs while the mode is still the empty one. Both branches land on the same value, so the order does not affect the result.

This rename has to happen everywhere the enum is compared or assigned. That includes value converters, dependency property defaults and switch statements that pick message text. Any view-model comparing against the old names would otherwise stop compiling, or worse, silently miss a case. The Tiers view-model needs care, because it already used Information for a different meaning. Its states have to be remapped, not just renamed. The XAML bindings and styles that map the enum to visibility probably also need a look. A test should pin down three cases: with no added or deleted entities the property yields none, and with either list non-empty it yields information.